Spear auto-targeting is unreliable. When several targetables compete, the priority comparison is scored from the camera's destination point rather than from the player, so the wrong target can win. Separately, a targetable whose root has no Entity is not handled correctly in the validity check. Both should choose and validate targets correctly.

In the selection loop, CompareTargetables gets the two candidates, their spear points, cameraDestination and cameraForward. The candidate ranking therefore depends on where the camera is heading, not on where the player stands. That drifts from what the player expects, especially when the camera lags or leads. Passing playerCenter instead keeps cameraForward as the direction, so aim still follows the view, but distance and origin are judged from the player. I still need to check that CompareTargetables treats that argument as an origin, so swapping it in makes sense.

In the validity check, `targetable.transform.root.GetComponent<Entity>() ?? targetable` is a problem in Unity. A missing component returns an object that compares equal to null through the overloaded == operator, but it is not a true C# null. The ?? operator skips the overload, so the fallback never runs and the null guard after it returns false on the missing object. An explicit == null check followed by assigning targetable fixes this. The existing null guard after it stays. A test should use a targetable whose root has no Entity and confirm that the targetable itself is the one checked.